The test suites repeat the same steps for reading a virtual port's settings back from the FabulaTech stub: a private helper in the program tests and inline code in the RRC manager tests. There should be one shared way to read a port's info, so both suites check ports the same way and the duplication goes.

Right now ProgramTests has a private static Info(uint port) that creates an FTSPRPortInfo, calls GetVirtualInfo on a fresh FTSPRControl and returns the result. One of the RRCManagerTests tests does the same work inline with its own control after CreateOrUpdatePort. RRCManagerTests already serves as the shared fixture home: ProgramTests calls RRCManagerTests.Driver to set up the stub file. So I'll move Info there as a public static helper next to Driver and Field, and have ProgramTests call RRCManagerTests.Info.

Using a new FTSPRControl in the helper, not the test's own control, should be fine, because the stub keeps its state in the file named by FTSPR_STUB_FILE. The inline test for port 8 can then use Info(8). Nothing about behaviour changes. The existing assertions on RemoteAddress, TcpPort, KeepAliveInterval and Opened stay as they are and still pin the port state, so no new test is needed.